Our informational log calls still use the old level name `LogLevel.Info`. The logging level type now expects `LogLevel.Information`. This affects the collector services, the execution scheduler, the Insights manifest module and the C2C client utilities. Until every call uses the new name, the projects probably do not build against the updated logging type, and the codebase mixes two spellings for one severity. I want every informational message to keep logging at the same level with the same text, just under the standard name.

Right now every informational message goes through `_logger.LogMessage(LogLevel.Info, …, nameof(...))`, or `Logger.LogMessage(LogLevel.Info, …)` in the module class. In the manifest upload service these calls cover:
- the "Sending payload to" line,
- the catch block that reports a failed post,
- the note about the `IgnorePostManifestFailure` test flag,
- the dump of `manifestResponse.ManifestString`,
- the response code and reason line, the `x-amzn-RequestId` handling and the per-error code and detail lines in `PostManifestAsync`.

None of these calls do anything unusual. They simply name a level member that we are moving away from.

The need comes from the level type. The name we want is `Information`, which matches the convention of the standard .NET logging levels. I probably need to confirm whether our `LogLevel` is that framework enum or a project-specific one. That decides whether `Info` disappears entirely or is only being retired. Either way the fix at the call sites is the same: replace `Info` with `Information` and keep the message, the caller name and the control flow exactly as they are. I am not changing any message text, and I am not moving calls between levels. This should be a pure rename.

There is one alternative: keep `Info` as an alias member with the same underlying value, so old call sites keep compiling. I would rather not do that. Two names for one severity tend to spread again, and anyone grepping logs or code for a level would have to remember both. Moving every caller to one name is mechanical and easy to review. If `Info` is removed, the compiler will flag any call I miss, which is the guarantee I want.

There is one pitfall in the search itself. `LogLevel.Info` is a textual prefix of `LogLevel.Information`, so a plain substring search or replace would also hit already-converted lines. It could even turn them into `LogLevel.Informationrmation`. I will match on the whole word. I also need to check whether the underlying numeric value of the level changes. If it does, any minimum-level filter in configuration or in the logger implementation could start dropping or admitting these messages. That still needs a look before I call the change behaviour-neutral.

The rename has to reach beyond the upload service. The execution scheduler logs in `UpdateExecutionProperties`, `SaveNextExecTime` and `SetExecutionProperties`. The `IntelInsightsManifest` module logs its start, skip, collection and upload messages. The AMT driver utility and the LMS service restart helper in `C2CClientModule.Utils` log their progress. There are probably more callers in other modules and in test code, so I will sweep the whole solution. That includes mocks that match on `LogLevel.Info`, because those would otherwise silently stop matching or fail to compile.

For tests, I want existing logger verifications updated so they expect `LogLevel.Information` for these messages. In the upload path, a test should pin down that a failing post logs "Could not post manifest, check the path." at `Information`. The same test should check that the test-mode message appears only when the stored flag is true. For `PostManifestAsync`, a test should verify the request-id branch and the missing-header branch, both at `Information`. Beyond that, a clean build with no remaining `LogLevel.Info` references is the main check.